The countdown handlers in the question-continue screen and the fortune teller screen take single-letter parameters (`i`, `s`). Readers can't tell what the values mean: seconds remaining, or the ID of the question whose timer ran out. Give them descriptive names so the timer flow reads clearly. Behaviour stays the same.

In QuestionContinueController, onCountDownUpdated(int i) passes its argument straight into updateCountDownLabel(int i), and that writes i.ToString() into uiLabel_CountDown. onCountDownCompleted(string s) ignores its string and calls gameController.toMissionReport(). Anyone reading has to work out that the int is the seconds remaining and the string is probably a question identifier. FortuneTellerController has the same onCountDownUpdated/updateCountDownLabel pair with the same `i`, so I'll rename both files together and keep them consistent.

I'm only renaming parameters, to secondsLeft and questionID. Method names, signatures and types stay the same, so anything that subscribes these handlers by method group keeps binding. Even if a subscription is by string name, it uses the method name, and that doesn't change. The meaning of the string is inferred from context, so I should check that the countdown source really passes a question ID. This is a pure rename, so no new test is needed. The label should still show the same number as before.